The main window's layout is unreliable when the form is built. The nested split panels holding the navigation tabs, library grid, lyrics area, browser and media player do not reliably open with their intended divider positions; the form can fail to construct, or the dividers end up somewhere else. The menu bar and the tool bar also sit in the wrong order in the top strip area. The window should open with every divider where it was designed to be, and with the menu bar on the top row above the tool bar.

In InitializeComponent, each SplitContainer gets its panels filled and then, except for splitContainer3, its SplitterDistance set (450 for splitContainer4, 300 for the horizontal splitContainer2, 220 for splitContainer1), but no Size is given first. The containers are probably Dock-filled and only reach their real size at layout time, so when SplitterDistance is assigned they still have the default size. A distance larger than the current width, or for the horizontal one the current height, can throw or be clamped. That would explain the form failing to open or the dividers landing in the wrong place.

The fix is to give each container a design-time Size before its SplitterDistance line. The sizes must agree with how the containers nest. splitContainer1 gets 1000×630 with a distance of 220. Its second panel is then about 776 wide, assuming the default splitter width of 4, so splitContainer2 gets 776×630. splitContainer2 splits horizontally at 300, so splitContainer3 in its top panel gets 776×300 and splitContainer4 in the bottom gets 776×326. splitContainer3 has Panel2Collapsed and no distance is set for it here, but I size it as well so its first layout is sane. Docking still resizes everything at runtime, so these values only need to be large enough and consistent. I prefer this to removing the SplitterDistance settings or moving them into a Load handler, because the designer keeps the layout and regenerates it the same way.

The top panel strip order comes from the order of Controls.Add on TopToolStripPanel. Currently toolStrip1 is added before menuStrip1. I swap them so menuStrip1 is added first, which should put the menu on the upper row. A test should build the form and check that it does not throw, that each divider keeps its designed distance after the first layout, and that the menu strip sits above the tool strip.